The report tests build one shared set of documents, but the fixture has drifted. Its class keeps a number for every document although the tests only read a handful. The document and money helpers each repeat the same open, save, check and return-number sequence. Two comments are wrong or vague: the stock count says B was counted 0 when the row enters 1, and the money comment says "account 1/2" instead of naming the accounts. I want the fixture trimmed and its comments made accurate, with every report assertion left exactly as it is.

Right now the fixture class Docs has fields for the supplier, goods, customer, two accounts, both income and expense items, the second warehouse and every document number: cgdd, both rkd, rkthd, xsd, xsthd, zsd, dbd, syd, pdd, two fy, zz, sk and fk. Going through the tests, the ones read back are id, gys, a, b, kh, rkd1, rkd2, rkthd and xsd. For example, the unpaid-documents test builds its expected rows from rkd1, rkd2 and rkthd, and the stock tests use a and b. The rest are assigned and never read. That makes the fixture look as if later tests depend on numbers they don't use. So I'll keep only those fields. The other Add, Doc and Money calls stay, but I'll drop their assignments, because they still have to create the data the reports sum.

Doc and Money share almost everything. Each records the current max bh of its table, runs the UI, opens the window through Open, wraps the filling in ui.Answer(DialogResult.OK, …), asserts the message contains "成功", reads max bh again, asserts it changed and parses it. The only difference is what they do inside the window. I'll move that common skeleton into one generic helper that takes the menu handler, the table name and an Action<T> that fills and saves the form. Doc then passes its head callback, its dginput rows and its save button. Money passes its lookups, the tje amount, the 分配 click on but1 for receipts and payments, and bsave. I'll keep Doc and Money themselves rather than inline the helper at the call sites, because the call sites read well as they are and there are many of them. Either way, checking the number against the table's max bh stays in one place.

I'll also rename Pick, both overloads: the one taking a form and box name, and the one taking a fast control. Next to Tick, which ticks goods in a selection dialog, "Pick" reads like another list selection. What it actually does is enter a lookup box, type a name and leave it. Choose describes that better. Every call site in the fixture and in the report tests has to follow: stock summary, stock detail, cost detail, transfer summary, daily report, Simple, supplier statement and unpaid documents. Both overloads keep their signatures, so only the name changes.

The comments need correcting. The stock-count document enters 实盘数 "1" for B against a book quantity that is 0 after the sale and the gift. The existing comment says "B counted 0", which contradicts both the code and the expected 盘点 row in the cost-detail assertion, where B comes in with quantity 1. I'll say B is counted 1 against a book stock of 0. The money comment's "account 1" and "account 2" should name 报账 and 报行, the accounts the calls actually use. The Docs summary should say it holds names and numbers, and that the figures live in the comments inside the builder.

The edge case to watch is evaluation order. The shared helper must still read max bh before ui.Run, so a document saved earlier is never mistaken for the new one. The fill action must also run inside ui.Answer, or the success message box would block the run. Moving the lambdas doesn't change when they run, because the fill still executes inside Answer on the UI thread as before.

No assertion changes. The check is that all report tests still pass with the same expected strings, which shows the documents are still created in the same order with the same numbers. The Assert.NotEqual on max bh inside the shared helper still confirms that every Doc and Money call saved something new.